The routine that stores the external-application launch value under the current user's registry path for Velbetor Informatique / Sequoia PX NET opens registry keys and never closes them. Every call leaks native handles. They should be released deterministically once the value is written, with behaviour otherwise unchanged.

On Windows the code chains CreateSubKey three times, from Software to "Velbetor Informatique" to "Sequoia PX NET". It keeps only the last RegistryKey and calls SetValue on it with the encrypted connection string, a carriage return and the tag. The two intermediate keys are never referenced, so nothing can dispose them. The final key is not disposed either. All three handles stay open until finalization. If this runs repeatedly, that is a steady handle leak, and it also keeps the hive open longer than needed.

Wrapping only the last key in a using would still leak the two parents. So I split the chain into three locals, each declared with a using declaration. They dispose in reverse order when the enclosing block ends. The null-conditional operators stay because CreateSubKey may return null, and a using declaration on a null reference is fine. The value written and the batch-file handling that follows are unchanged. Other places that open these keys probably need the same treatment and should be checked.